The Hikvision camera configuration code still uses its own IP-camera model-info type when it looks up a camera's model to fill in default properties. The TVN 20 camera settings need that same model information, shared from the config app. This code should use the shared type so both paths agree on one model description and the build stays consistent.

Right now, when this code builds the VisioWave configuration for a camera, it calls CameraIpUtilities.GetCameraModelInfo. It passes the manufacturer display text, the camera model and the Tvn20Ge resource, and stores the result in a CameraIpModelInfo before reading DefaultProperties from it. The model description is probably being moved to a common CameraModelInfo in FenvoBex.Hal.ConfigApp. The new TVN 20 camera settings UI already takes a CameraModelInfo (through CurrentCamerModel) and passes it to its video tab. So the local type name here is the thing to bring in line.

The smallest fix is to add the FenvoBex.Hal.ConfigApp using and declare the variable as CameraModelInfo. The lookup call and the later use of DefaultProperties stay exactly as they are. I'm not adding a conversion or wrapper between two model-info types, because a single shared type is the point. I still need to confirm that GetCameraModelInfo now returns CameraModelInfo and that DefaultProperties still exists on it. Other Hikvision files that touch the model info need the same using. A build, plus a check that the default properties still get applied to the config, would pin this down.